The erase submenu dialog has no click handlers for its buttons. OK and Cancel do not close it and report nothing back to the caller, so the calling code can't tell whether the user confirmed the erase. The dialog should close and return OK or Cancel.

Form_Erase_Submenu currently has only its setup code and InitializeComponent. The designer probably wires Click events for the group-unit, single-unit, OK and Cancel buttons and a FormClosed event, and nothing in the class answers them. I will give OK and Cancel handlers that set DialogResult to OK or Cancel and then close the form, so a ShowDialog caller gets a clear result. The other submenus sharing this pattern (dialog box, position inputs, door-assy, paneling, end cap, flame color) get the same treatment.

Choosing between erasing by group and erasing by single unit belongs to the engine, so those two handlers stay empty, with a comment saying so. FormClosed also gets an empty handler so the wiring resolves. I still need to check that the designer event names match these method names exactly. A test should show that OK returns DialogResult.OK, Cancel returns Cancel, and the group and single buttons leave the dialog open.